The pass and fail status icons are loaded from the img folder using paths built with backslash separators. On platforms where the backslash is not a directory separator, the files are not found and the panels fail to construct. The icons should load on any platform.

Right now this panel builds pb_Pass and pb_Fail by handing the Bitmap constructor a path made of AppDomain.CurrentDomain.BaseDirectory plus a verbatim string, img\pass.ico or img\fail.ico. On Windows that resolves fine. Where the backslash is an ordinary filename character, the lookup asks for a file literally named with a backslash in it, so the constructor throws and the whole panel cannot be built. As the comments already say, that failure happens at construction, not on first use. The same concatenation pattern, spelled as "img\\", appears in many sibling panels and in uc_SourceAndUnit, so they all need the same treatment.

I'm going with a forward slash in the literal because Windows path APIs accept it as well, and it is the smallest edit that works across every copy. I considered Path.Combine, but it would mean rewriting each concatenation. This is probably not the only place with the pattern, so the rest of the project still needs a search for "img\\". A test should construct the panel on a non-Windows runtime and check that both images are non-null.